The window id enum sits in the global namespace, outside Jalsarix, while the UI code that uses it lives inside Jalsarix. Every reference has to reach out with a global:: qualifier, which is noisy and risks clashing with any other type of the same name. We want the enum to belong to the Jalsarix namespace and every user to refer to it plainly as WindowID. Behaviour must not change: the same windows open, queue and close as before, and code outside the namespace must still build.

GameUIUtils drives window display through UICenterMasterManager. It tracks which ids have been opened, with ids 0 to 59 pre-seeded as false. It also keeps a pair of aligned queues for windows that should show one at a time, and caches which special-deal window to use. Every field, parameter, cast and enum member access names the id type as global::WindowID. That qualifier only resolves while the enum is declared in the global namespace. Once the enum moves into Jalsarix, each of those references breaks.

The cause is where the type is declared, not anything in this class. I plan to move WindowID into the Jalsarix namespace. For code outside that namespace I will add one project-wide global using alias that maps WindowID to Jalsarix.WindowID. Inside namespace Jalsarix a bare WindowID already finds the nested type, so here I only drop the global:: prefix. I cannot keep the prefix and rely on the alias: global:: looks up members of the global namespace itself, and a using alias is not such a member. So global::WindowID would fail to compile after the move, and every such reference in the project has to become bare WindowID. The same applies to the backShowTargets list in the show-window data class and probably to other files I still need to go through.

I considered leaving the enum global and adding a Jalsarix-side alias instead, but that keeps the type out of our namespace and does not remove the possibility of a name clash. I also considered writing Jalsarix.WindowID at every site, but that is as noisy as the current form. The alias lets files outside the namespace use the short name without touching them. Other global:: uses in this file, such as global::Singleton<SwitchersManager>, refer to different types and I leave them as they are.

Nothing about values should move. The casts (WindowID)i in the seeding loop and (int)windowID against UIResourceDefine.windowPrefabPath depend on the numeric values. The members WindowID_Invaild, WindowID_OfflineView, WindowID_GuideView, WindowID_SpecialDealView and WindowID_SpecialDealViewOld must keep their names and numbers. That holds as long as the enum body is moved unchanged, which I will check. currentQueueViewID and _curSpecialDealWindowID rely on their default value meaning WindowID_Invaild. That is probably member zero, and it stays true only if the order is untouched. Global usings need C# 10, so the project's language version still needs a look. I also need to check for any serialized or reflection-based lookups by full type name, because those would now see Jalsarix.WindowID.

Beyond this file, every other global::WindowID reference needs the same rewrite. This includes the data class holding backShowTargets and whatever else UICenterMasterManager and the window classes declare. There must also be no second type called WindowID visible anywhere the alias applies, or references become ambiguous.

The main check is that the project builds with no remaining global::WindowID. For behaviour, a test should pin these points down. OnShowWindowToQueue shows the first window at once and holds later ones until OnCloseWindow advances the queue. A duplicate id keeps its position while its data is replaced. HasOpenedWindow turns true only after the first show. GetSpecialDealWindowID returns the same cached id on repeat calls. CheckShowWindow still refuses the offline view while the guide view is showing.